EquipConfig.EquipType is supposed to hold the three worn item types that NewMountEquipMediator's button switch checks (11, 13, 1). Today they are borrowed from ConfigGroup constants whose names do not describe these slots. The values should be written directly, matching the mediator's switch.

EquipType currently sets EQUIP_CULTIVATION, EQUIP_TALIMAN and EQUIP_ART to ConfigGroup.GOODS_TYPE_STONE, GOODS_TYPE_MOUNT_EQUIP and GOODS_TYPE_EQUIP. The doc comment says these are the Goodscfg.type numbers 11, 13 and 1 from the mediator's switch. A "stone" constant standing for cultivation is misleading. It also makes the enum depend on whatever ConfigGroup holds, so a reader has to look up each constant to confirm it matches the switch. I am doing the same for ItemManager.ITEM_TYPE, so both enums state the numbers their comments name.

I am writing 11, 13 and 1 as literals in the order the comment gives. That lets me drop the using Config line, though I still need to check that nothing else in this file uses that namespace. GoodsType keeps its ConfigGroup references. The ConfigGroup constants probably already equal these numbers, so behaviour should not change, but I will verify that. A test should check that the int value of each EquipType member is 11, 13 and 1, and that these match the cases in NewMountEquipMediator's switch.